The level-meter loop is hard to read. Its locals have cryptic names like chv, sn0, sn1 and fn, some calls spell out System.Math while the rest of the file relies on the existing System import, and Dispose copies the thread field into a throwaway local. One comment also calls the want/have path check a reference comparison, which misdescribes what the code does. I want the meter code to read plainly and its comments to be accurate, with no change at all in behaviour, so later work on the meter starts from something that is easy to follow.

The meter thread compares the requested path against the current one with want != have, and swaps the reader when they differ. The comment above that check says reference comparison is enough. For C# strings, != compares values, not references. The claim that have is always assigned from want still explains why the check is enough, so I'm only rewording it to talk about comparing the two paths.

In the reader setup, chv holds the channel count, which feeds both the slice size n and the shared ch field under gate. I'm renaming it to channels. In the RMS pass, sn0, sn1 and fn are the left sum of squares, right sum of squares and frame count, so sumL, sumR and frames say that directly. The loop bound, the mono fallback that feeds buf[x] to both sides, the frames > 0 guard and the zeroing in the else branch all keep their logic. Only the names change. TimeSpan is already used unqualified in this file, so System is imported. That means Math.Abs and Math.Sqrt resolve to the same methods as the System.Math spellings. I'll still check that nothing in the namespace defines its own Math type that would shadow it.

Dispose currently copies th into a local t, null-checks t, then joins it. I'm reading th directly instead. That is only equivalent if nothing sets th to null or replaces it while Dispose runs. I still need to confirm where th is assigned. Probably it is set once, when the thread starts, and never cleared, but if any path clears it concurrently I would keep the local copy. The 400 ms join, the try/catch around it and run = false all stay as they are. So does the comment about the loop disposing the reader itself.

Since this is a rename-and-tidy pass, nothing else in the project should need to change. These are locals, and the fields ch, buf, rdr, levelL and levelR keep their names. Any test should pin down that behaviour is unchanged. For stereo input, the levels should equal the RMS of each channel. Mono input should give identical LevelL and LevelR. A read that returns no whole frame should report zero on both sides. Disposing should still stop the thread within the join timeout.